The PDF receipt code calls the file system through a bare `IO.` prefix. With PDFsharp namespaces imported, that name can resolve to the wrong namespace, so the project can fail to build or break as imports change. Receipts must still save into new month folders and still draw the logo.

Today `PdfRecibo` creates the month folder with `IO.Directory.CreateDirectory(IO.Path.GetDirectoryName(ruta))` before `doc.Save(ruta)`. It also checks the configured `LogoPath` with `IO.File.Exists`. That bare `IO` depends on how Visual Basic resolves partial namespace names against the file's imports. PDFsharp has its own `IO` namespace under `PdfSharp.Pdf`, so with the PDFsharp imports `IO` probably binds there, or becomes ambiguous, and not to `System.IO`. `PdfFactura` and the new listing module now import `PdfSharp` too, and they get the same treatment, so this file should match.

I'll spell out `System.IO` at each use instead of adding `Imports System.IO`. The partial name `IO` could still collide with PDFsharp's, and full qualification reads the same no matter which imports change later. Behaviour stays identical. A test should confirm the project compiles, that generating a receipt into a not-yet-existing folder creates it, and that a missing logo path is skipped.